Tests that compare captured console output must each strip carriage returns themselves so they pass on Windows as well as elsewhere. A test that forgets will fail only on Windows. Captured output should always come back with plain "\n" line endings, whatever the platform.

The test base class's Printed property returns the captured output as it is, taking a lock on printer because Console.Out is synchronized on itself and the link prints from other threads. On Windows, lines written with WriteLine end in "\r\n". Each assertion that checks for an exact or multi-line string, such as the DigicamConfigure check here and the card format check in another test, therefore calls Replace("\r", "") at the point of use. That repetition is easy to forget.

I will move the normalization into the Printed getter, inside the lock, and extend its comment to say that lines end in "\n". Then the per-call Replace calls in the tests can go. Single-line Contains checks inside WaitFor behave the same either way. I should still search the other test files for any leftover Replace calls, or for checks that expect "\r". The existing exact-match and multi-line assertions then pin down the new behaviour.